Under Mono, the application sometimes shuts down on its own a while after the user picks something from a modal popup: a search dialog, the batch/price-group chooser, the item-create form or the customer form. Nothing is wrong at the moment of the pick, but the whole program ends later. Users need these lookups to work without killing the session. The fix should hold across every module that opens such a dialog, not only this form.

In this form, each popup handler creates a dialog (frmSearch, frmBatchGroup, frmItemCreate, frmCustomer) and calls ShowDialog. It then reads values such as lngMstrNumber, strMstrString, PriceGroupNumber or LedgerNumber off it. After that the reference is dropped, and the form is never disposed. On Mono, a dialog left like this is disposed later by the finalizer. That Dispose, run after the dialog has closed, ends the program. So the crash comes later and at an unrelated moment, which is why it looks random. I will dispose each dialog myself, right after its last value has been read and before the handler goes on to things like PopulateAccountsDetails or focusing a control. A `using` block would also work, but a plain Dispose call at the point where the values have been consumed keeps each handler's current shape and its try/catch intact.

I need to check the order in each case. Dispose has to come after every property read, including strMstrString and lngMstrNumber in the grid handler. In the batch-group handler it has to come after the conditional PriceGroupNumber read. If an exception is thrown before the Dispose call, the dialog is still left to the finalizer. I accept that for now. The same pattern appears in many other modules (Accounts, Member, TransTools, the other Inventory forms), including frmListTrans, frmLookUp and frmMulSearch, so all of them need the same call. A test should run on Mono: open each popup, pick or cancel, force a GC and finalizers, and confirm that the application stays alive and the chosen values still arrive.